GetReportTroops in the battle report code declares three local dictionaries (dictionary2, dictionary3, dictionary4) for troops before, after and wounded that nothing reads. The dead locals add noise and obscure which data actually builds the per-player troop lists. Please clean this up with no change in behaviour.

GetReportTroops chooses between attacker and defender data using isAttacker. Early on it sets dictionary2, dictionary3 and dictionary4 from a_/d_troops_before, a_/d_troops_after and a_/d_troops_wounded. The unclear names give no hint of purpose. As far as I can tell, the per-player lists come only from restDetails, deadDetails and woundedDetails, the per-player detail lists. The summary dictionaries look unused in the method body. I'll search the rest of the method to confirm none of the three names is referenced before I delete them.

The choice is to remove them, not to rename them. Renaming would suggest they serve a purpose. Each one is only a field read picked by a conditional expression. Their initialisers reach only this.details and no call could have a side effect, so removal is behaviour-neutral. The return value should stay identical. A test that builds the troop lists for attacker and defender sides should still match.